Network addresses are hardcoded across the application: broadcast targets, the local static IP, DNS servers, and camera IPs. Anyone deploying on a subnet other than the one baked in has to edit and rebuild the code. These addresses should come from one configurable place, so the software works on other networks without code edits.

In this file, two UDP discovery routines both send to port 18196. One uses a 2000 ms receive timeout and parses the literal "255.255.255.255". The other uses 500 ms timeouts and parses "192.168.30.255". The subnet broadcast is the real problem here, because it only reaches devices when the PC sits on that one subnet. The global broadcast is hardcoded as well, and I want every address coming through the same path so all of them stay configurable. I'll resolve both through the shared NetAddress lookup, using the keys "Broadcast" and "SubnetBroadcast". The same keys are already used in the other files being changed, so one setting covers every sender.

The rest of each routine does not change: the ports, the timeouts, and the endpoint construction. IPAddress.Parse still does the parsing, so a bad or empty configured value will throw where it used to succeed. I need to check how NetAddress handles a missing key. It probably should fall back to the old literals. A test should confirm that the default configuration gives the same endpoints as before and that an overridden subnet broadcast is the address actually used.